The debug time offset test ends as soon as the overlay hides, but setting the offset back leaves anything the game times by its clock waiting for as long as the offset was. That wait can spill into whatever runs next. The test should clean up after itself and not stall the game for long.

Right now the test sets a debug time offset of "0:00:03" and checks that the overlay text starts with "debug time offset\n+00:00:03". It then sets the offset back to "0:00:00" and returns once the overlay hides. The comment already admits the catch: once the clock is set back, anything timed by it waits that long. So the test hands a few seconds of stalled timers to later code. That is probably a source of flaky follow-on tests. I could not rule it out without looking at how those waits work.

I don't want to change how the game handles a clock going backwards. That behaviour is real and outside this test. The test itself can do two things. It can shrink the offset to "0:00:01", with the expected overlay text "+00:00:01" to match. Then, after the overlay hides, it can keep running with GameSession.RunUntil(() => false, 1.5f) so the one-second wait runs out inside the test. The extra half second is margin. The return value is ignored on purpose, since the condition never passes. I'll update the comment to say the test now waits too.